Many helpers in this partial Module1 class have three- or four-letter names such as awnk, vmi, vml, vnt, vrd, vrg, vqw, vth, vtj, vtr, vsr, vud, vui, vuj, vuv, vvh, vvf, vwj, vwd and vwn. Each one has a doc comment saying what it does, but the name says nothing, so the call sites in the wrapper methods cannot be read without jumping to the definition. Each of these helpers should get a name that describes its behaviour, and every caller in the project should use the new names. Behaviour must not change at all.

Right now this file holds a set of small unsafe helpers. They include destructors for owning holders (the line auto_ptr, the DIB section holder, the brush and pen descriptor holders), a reset for the line auto_ptr, and a reference drop on an annotated rubber band slot. There are also deque routines: construct empty, front, clear storage, destroy, and dereference an iterator. Then come point range helpers for fill, destroy, uninitialized move and copy, and copy construct. Last are the checked position iterator routines for construct, advance and dereference. The bodies are already clear and the comments describe them well. Only the names carry no meaning. Callers in other files, such as DestroyFacet, DestroyLineAutoPtr, DestroyNearestDeque, InitNearestDeque and PointVectorFill, end up as thin wrappers that forward to an opaque name.

The plan is a pure rename. For each helper, I take the name from what its comment and body actually say. The "Base" suffix on DestroyLocaleFacetBase, DestroyLineAutoPtrBase and ResetLineAutoPtrBase keeps them apart from the existing wrappers DestroyFacet, DestroyLineAutoPtr and ResetLineAutoPtr, which already use the natural names. For the deque, I pick "NearestDeque" so the names line up with the InitNearestDeque and DestroyNearestDeque wrappers. Vtr empties the deque, frees its blocks and map, and then re-initialises it, so ClearNearestDequeStorage fits. Vsr is the destructor that forwards to it, so it becomes DestroyNearestDequeStorage. I considered merging the wrappers with the helpers, because many of them only cast and forward. But that would change signatures and the casting layer, which is more than a readability fix needs, so I leave that structure alone.

Some names are internal to this file. Vtr calls vth and vsr calls vtr, so those calls must change together with the definitions. Other calls to these helpers are probably spread across the project, and every one of them needs updating. From what I can see, the wrapper file has uses of awnk, vmi, vml, vnt, vrg, vrd, vqw, vsr, vui and vth. I still need to search for vtj, vud, vuj, vuv, vvh, vvf, vwj, vwd and vwn, since their callers live somewhere else. Other files are getting the same kind of rename at the same time. I have to check that none of my chosen names clash with a name introduced there, and that none collide with an existing overload in the partial class. Overloads are a real risk here, because the class is split across many files and already holds names like MoveAnnotatedRubberBand twice.

There are some edge cases. Parameter names and doc comments stay as they are. One comment on UninitializedFillPoints says "aCount" while the parameter is _Count. That mismatch stays, because I am not editing the comments. No member bodies change, so the pointer offsets stay exactly as they are. That covers +16, +20 and +28 in the deque, and +12 and +16 in the iterator bounds check. The null and aPtr checks in the reset also stay. Because everything is static and internal, nothing outside the assembly can be affected, unless something finds these helpers by name through reflection. I should grep for string uses of the old names to rule that out.

As a test, the build itself does most of the checking: any missed call site fails to compile. Beyond that, I would run the existing behaviour tests around deque init and clear, point vector fill and the checked iterators. Those should pass without changes. A quick search for the old identifiers should come back empty afterwards.

I will keep the rename mechanical and avoid touching logic. That way, anyone reviewing it can confirm that every signature is identical except for its identifier.